Nothing checks what happens when the target PostgreSQL database cannot be opened during a plot import after a successful login, for example because the server went away. The user should see a message that the plot list could not be loaded, and the import log should say the plot import was not done.

The import tests cover a project file with no plot table, but not a target that stops answering after login. I need to confirm how the import path behaves when the target connection fails to open. The wanted outcome is that the first dialog starts with "Nelze načíst seznam ploch" and the log contains "Import ploch do datábáze nebyl proveden.", rather than an unhandled exception or a silent empty import.

To simulate this, I log in normally with OpenBoth. Then I replace the PgTarget.Postgres.Connection that TargetTests.Migration reaches with a fresh NpgsqlConnection to 127.0.0.1 on port 1, where nothing listens. I can't use SetConnection for this, because it puts the previous connection back when new details fail to open. Stopping the real server would also disturb the other tests. The test collects dialogs through Import and presses OK. It should assert that the first message seen is the plot-list error and that the log reports the import as not done.